The generic product default page misbehaves around its lifecycle. If the acoustic setup runs more than once, the acoustic visibility and diffusion-diagram refresh fires several times per calculation. Disposing a page that never received product data throws a null reference. Designer-created components are never released. Setup should be repeatable without stacking handlers, and disposal should succeed whether or not product data was assigned, freeing everything the page owns.

Around line 417 the page hooks GenericProductDefaultPage_Calculated onto acoustic.Calculated and then calls SetAcousticControlVisibility. Nothing stops that subscription from being added again when the same acoustic object passes through this path a second time, so each calculation would run the handler once per subscription. Unsubscribing the same handler just before subscribing is the simplest fix. A -= on a delegate that is not subscribed does nothing, so this is harmless on the first pass, and I don't need a flag to track whether we are already wired up.

In DisposeControls, when disposing is true, the code goes straight to ProductDataGeneric.Business and detaches four handlers. If ProductData was never set, that dereference probably throws. The ControlInput block right after it already uses a null guard, so I'll wrap the four unsubscriptions in the same kind of check on ProductData. I'm checking ProductData and not ProductDataGeneric because ProductDataGeneric is probably a cast of ProductData. I still need to confirm that, and confirm that a non-null ProductData always has a Business.

Dispose(bool) calls DisposeControls and then base.Dispose, but never releases the designer's components container. I'll add the standard disposing-and-non-null check before the base call.

Tests should cover three things. First, run the acoustic setup twice and check that the handler runs once per Calculated event. Second, dispose a page without product data and check that nothing throws. Third, dispose a fully set-up page and check that the business events no longer reach it.